The local project list reads a ProjectToken column from zp_Project and puts it on each ProjectModel, but nothing needs that value on the project model anymore. The local project data should drop it, so list loading, project creation and the model describe only the fields the client really uses.

Right now ProjectListRetrieveLocal selects ProjectToken from zp_Project next to ProjectUserToken, DisplayName and the rest, and then copies it into ProjectModel.ProjectToken. ProjectCreate also fills that property from the server project. I am removing ProjectToken from ProjectModel, so every place that sets it has to go too. Otherwise the build breaks. In this file that means taking the column out of the SELECT and taking the assignment out of the projection. The ProjectUserToken lookup of users and the other fields stay as they are.

I am not deleting the column from the schema here. Whether that should happen, and whether anything else still reads ProjectToken from zp_Project or from the model (view bindings, other retrievers), still needs a look. The server record still carries ProjectToken, so project creation can still get it if it needs it. A test should check that the list query still returns every project with its other fields mapped correctly, including Owner, the transfer amounts and the user lookup keyed by ProjectUserToken.